The progress window sometimes never closes. Concurrent Done calls can lose each other's progress, the final percentage can come out as 99 instead of 100, and when every weight is zero the window simply stays open. It should always close once work finishes.

Right now Done reads currentProgress, adds the handle's ManageProgress to it and then writes it back with Interlocked.Exchange. Two threads can read the same value, and one increment is lost, so the sum never reaches the total. The percentage is prog / progressEnd, where progressEnd is total / 100.0. That floating division can land just below 100 even when prog equals total, and the cast to int truncates it to 99. Since the window closes only at exactly 100, either fault leaves it open. I'll make the update a single Interlocked.Add and use its return value. I'll compute the percentage in integer arithmetic as prog * 100 over the rounded total, with long to avoid overflow, so prog == total gives exactly 100.

The zero-weight case needs separate handling. Done returns early when ManageProgress is 0, so nothing ever reaches 100, and the total stays zero without any division. When total is 0 and progressHelper exists, I'll close it right after setting progressEnd. Tests should cover three things: many concurrent Done calls reach 100 and close the window once; weights whose sum makes the floating division fall short still reach 100; and all-zero weights close the window immediately.